The CMSIS package parser still logs through the cryptically named `Diagnostics2.x1.e` entry point, while the rest of the codebase is moving to one readable logging API. Parser messages should go through that shared logger so they are consistent, greppable and easy to maintain.

Today the parser writes two kinds of messages through `Diagnostics2.x1.e`. One is the notice when more than one .pdsc file is found and only the first is used. The other is the `Error` helper, which appends " (in PortableRoot)". The name `x1.e` is unclear. Other classes are being moved from `Logger2.Info`, `Logger2.HandleException`, `Logger2.m`, `Logger2.e` and `Log.WriteLine` onto `Diagnostics2.Log.Info` and `Log.Error`. So this file should follow and stop depending on the old facade.

Both calls become `Diagnostics2.Log.Info`. The `Error` helper takes only a string and has no exception to pass, while `Log.Error` elsewhere is called with an exception. Keeping `Error` at informational level matches how the old call is used and avoids inventing an exception. The message text, including the " (in ...)" suffix, stays the same, and the helper's name and callers are untouched. Other users of `x1` probably exist in the remaining files and still need a look. A check only needs to confirm that the file builds and that a package with several .pdsc files still logs the "Found N .pdsc files" notice.